The native interop declarations in Module1 use placeholder parameter names such as p0, p1 and p2. This covers the NLogger construct, write and destruct entry points, the two customer-reference lookups, and the kernel32 GetModuleFileNameA and Sleep imports. Anyone reading or calling these signatures has to guess what each pointer or integer means, such as which argument is the buffer and which is its size. I want every one of these declarations to have a parameter name that describes its role. Calling behaviour, marshalling and entry points must stay exactly as they are.

Right now Module1 declares a handful of unmanaged entry points whose parameters are named only by position. NLoggerConstruct takes an NLogger pointer and a std.NarrowString pointer as p0 and p1. NLoggerWrite has the same shape. NLoggerDestruct takes a single p0. GetPivotalCustomerRefFromDB and GetCustomerRef_Salesforce take an sbyte pointer and an int. GetModuleFileNameA takes a module handle, a character buffer and a uint, and Sleep takes a lone uint. Nothing about these is wrong at runtime. The problem is readability. A caller handing an sbyte buffer and an int to the customer-reference functions, or three arguments to GetModuleFileNameA, gets no hint from the signature about which is which. Methods further down, such as SCON_IsOverDue, already carry descriptive parameter names, so these declarations are the odd ones out.

The fix is to rename the parameters and nothing else. For the logger functions, the first argument is the native logger instance, so I call it logger. The string is a name at construction and a message on write, so those two get different names even though the types match. For the two customer-reference lookups, the pointer is the buffer that receives the reference and the int is its capacity, so customerRef and size fit. GetModuleFileNameA gets module, fileName and size, which follow the Win32 meaning of the three arguments. Sleep gets milliseconds, which says the unit outright.

I considered leaving the declarations alone and documenting the meaning with comments. I prefer the renames because parameter names appear in IntelliSense and in any named-argument call, and comments do not. I also thought about moving to different marshalling types, such as string builders instead of raw sbyte pointers. That would change behaviour and widen the change well beyond its purpose, so I keep every type and pointer as it is.

Parameter names have no effect on P/Invoke or on the unmanaged method binding. Nothing affects how the call is made: the DllImport EntryPoint strings, the CallingConvention values (ThisCall for the logger, StdCall for kernel32), SetLastError, MethodImplOptions and SuppressUnmanagedCodeSecurity all stay untouched. The one way a rename can break a build is a call site that passes arguments by name, such as p0: or p1:. I still need to search the project for any caller that does that and update it. Positional calls are unaffected. Since these members are internal, the search only needs to cover this assembly, plus anything granted InternalsVisibleTo, which I should check.

I also need to make sure the new names do not collide with anything in scope that could confuse a reader. Inside an extern declaration there is no body, so shadowing is not a practical concern. Names like size appear on more than one method, which is fine because each is scoped to its own declaration.

For verification, the main requirement is that the project still compiles and the native calls behave exactly as before. The useful things to pin down are logging through NLogger still constructing, writing and destructing cleanly, and the customer-reference lookups still filling their buffers. If there is a reflection-based test over the interop surface, it could also assert that none of these methods expose parameters named in the p-plus-digit pattern, so placeholder names do not creep back in.